The bulk operations `RemoveAll` and `AddRange` on `ObservableCollectionList<T>` change the number of items, but they only raise a collection Reset. They raise no property-change notification for `Count` or for the indexer. Bindings to `Count` or to indexed items therefore go stale after a batch add or remove. Both methods should report these property changes as well, the way the built-in single-item operations do.

Right now `RemoveAll` calls `innerList.RemoveAll(match)`, and when anything was removed it raises one `NotifyCollectionChangedAction.Reset`. `AddRange` adds through `innerList.AddRange` and then raises the same Reset if `collection` is not null. Going straight to the inner list skips the per-item notifications that `ObservableCollection<T>` normally sends, and that includes the `PropertyChanged` events for "Count" and "Item[]". Consumers that watch `INotifyPropertyChanged` never hear that `Count` moved.

The fix is to raise `OnPropertyChanged` for "Count" and "Item[]" just before the Reset, inside the same guards, with braces added around the blocks. This needs `System.ComponentModel`. Other designs, such as looping over the items and calling `Remove`/`Add`, would bring back per-item events and defeat the batching.

The guards stay as they are. `RemoveAll` with no matches raises nothing. `AddRange(null)` still throws before any event. An empty collection still passes the null check, so it raises events even though the count does not change. That is harmless but probably worth knowing.

The similar collection in the ALLATO.Common namespace needs the same treatment. Tests should check that the two property changes fire, in order, before the Reset.